The blank-text trim helper in FunctionBounus, along with its number-to-words sibling SoThanhChu, is being renamed to Trim_SolteMex2 and SoThanhChu_SolteMex2. Every caller across the POS client needs to use the new names so the project still builds, and blank-IMEI and duplicate-IMEI handling must behave exactly as before.

In this file, the IMEI loop over g_ListDALRITRA calls FunctionBounus.Trim_DangVM2 in two places. It skips any entry whose IMEI trims to an empty string, so blank IMEIs are not stored. In the nested i/j comparison, it flags a duplicate when two rows have trimmed IMEIs that are equal and the same ItemCode, then notifies "Imei bảo hành bị trùng". Once the helper carries the new name, these calls no longer resolve. Both call sites have to point at Trim_SolteMex2 with the same arguments, and the surrounding conditions stay as they are.

I am not adding an alias that keeps the old name alive, because the rest of the client is moving to the new name at the same time. That includes the promotion forms, the payment-type overrides, the SO lookup and the SoThanhChu caller. I should search the project for any remaining Trim_DangVM2 or SoThanhChu_DangVM2 references, including comments. A test should confirm that whitespace-only IMEIs are still skipped and that IMEIs differing only in trimmed whitespace, with the same ItemCode, are still reported as duplicates.